Code that handles solutions through the ISolution interface cannot read a solution's type, its line count, its column count or its number of shapes. The only thing the interface offers is a similarity check. Callers that work with the abstraction, such as the duplicate-slide path that lays out proposals, need these basic facts without casting to the concrete solution class. They should be available through the interface itself.

The concrete solution class already has the four members callers want. Type returns the SolutionType. NumberOfShapes sums the counts of every line in Shapes. GetColumnCount takes the length of the longest line, because lines can differ in length. GetLineCount returns Shapes.Count. None of them is tied to ISolution, which only declares IsSimilar. Anything holding an ISolution therefore cannot reach them. I am declaring the four read-only properties on the interface under the same names and types, then marking each existing member in the class with Implements ISolution.X. Using the existing names avoids renaming anything or adding wrapper members, so current callers of the class keep working. The property bodies stay as they are.

There is an edge case the existing comment already points out: Max throws on an empty Shapes list, so GetColumnCount called through the interface carries the same risk. Any other class that implements ISolution probably needs the four members too, and I should check for one. While I'm here, I'm also simplifying the doubled ShapeOrganizer.ShapeOrganizer qualification in the duplicate-slide code. A test should read all four values through an ISolution reference and check them against the concrete values, including a solution whose lines have uneven lengths.